The `ScopedNodeList` constructor's boolean flag now goes by `original` instead of `isWriteable`. The `ObjectLink` accessors on the control list card interfaces for each game version still pass it by the old name, so they no longer build. They need to pass the flag under its current name, with the same value and the same behaviour for reads and writes.

Today the MP4 `ObjectLink` getter returns null when the underlying `CControlListCard.ObjectLink` is null. Otherwise it builds a new `ScopedNodeList` over `GetObjectLinkInterfaceReferences`, passing `isWriteable: true` and the name "ObjectLink". Because the flag is passed as a named argument, renaming the parameter breaks every call site that uses the old name. I could drop the name and pass the flag by position instead. I would rather keep it named as `original: true`, so the call still says what the boolean means and matches its siblings. The value stays `true`, the argument order stays the same, and the setter is untouched: null still clears the list, and anything else is rebuilt into a `NodeRefList` through `NodeInterfaceReferences.ToNodes`.

The same edit is needed in the MP3, TMT, TMF, TMU, VSK5 and TMSX interfaces, and probably in further generated accessors. Whatever template produces these accessors also needs a look so the old name does not come back. Before trusting the rename alone, I should check in `ScopedNodeList` that `original` has the same meaning that `isWriteable` had. A test should pin down that:
- the getter returns null when the node has no list and a view otherwise;
- changes made through that view still reach the node;
- assigning null clears the list.